The level tests still carry "J12", "J13" and "J14" labels, both in the file's header comment and as prefixes on three test method names. The labels mean nothing to a reader who doesn't know the old job numbering, and they clutter test output. The file should name these tests only by the behaviour they check: the lobby and teams, the prop hunt round, and round end with the next round.

The header comment of the level test file introduces its three scenarios as J12, J13 and J14. The three Fact methods repeat that numbering as prefixes: J12_TheLobbyCounts…, J13_TheRoundTells… and J14_AWipedTeamEnds…. Each method name already describes what it checks in full, so the number adds nothing. It also ties the tests to an ordering scheme that is opaque here. I'll remove the prefixes and reword the header so it leads with the subjects themselves, starting with "Room lobby and teams…". The sentence should otherwise stay the same.

This is a rename only. The bodies, World setup, and the EnterLevel and StartRound helpers stay untouched, so behaviour can't change. I'm not adding a mapping comment, because keeping the numbers anywhere would defeat the point. The other test files probably use the same J-prefix convention and need the same treatment so the naming stays consistent. Any filters or docs that name these tests by their old full names also need a check. There's nothing new to test; I only need the suite to still find and pass the three renamed facts.